The placeholder builder still hard-codes the Amplify Motion effect type, which ties the build helpers to that package. We are removing that dependency. The helpers must compile and behave the same without it. The unused child-listing helper should go as well.

Today the fill-in loop gives a blank placeholder to each unset public link whose type is an asset, GameObject, Transform, non-MonoBehaviour component, or AmplifyMotionEffect. Since && binds tighter than ||, the component branch fires for any Component that is not a MonoBehaviour, or for a field typed exactly AmplifyMotionEffect. That special case is the only reference here to the type. If the package goes away, this file stops compiling. So I drop the `|| t == typeof(AmplifyMotionEffect)` clause and keep the plain rule: non-MonoBehaviour components get a fresh object with the component added.

The edge case is that a field of that type, if one still exists anywhere, is now left unset like any other MonoBehaviour link. The other files that reference the effect probably need a look. Build.Children looks unused, so I remove it. I still need to grep for callers first.

A test should check two things. Built-in component links such as a Camera or Light still get placeholders. MonoBehaviour-typed links stay null.